Copies of film results lose their data today. If I copy a `CxFilmTestResult` from a base `CxTestResult`, or call `DeepCopy()`, the copy does not reliably keep the layer thicknesses, layer count, additional parameters, or N/K coefficient dictionaries. Per-layer thickness also appears in `AdditionalParameters` under a terse key like "T1", which says nothing about what it is or its unit. I want copies to carry every measured value, independently of the source, and the per-layer thickness keys to read "Thickness1(Å)", "Thickness2(Å)" and so on. That way CSV columns and parameter names are self-describing.

`DeepCopy()` builds a new `CxFilmTestResult` with an object initializer. It copies scalar fields such as sensor positions, X/Y/Z, Time and Temperature. It does not copy `AdditionalParameters`, `NParametersDic` or `KParametersDic`, and it never sets thickness. So a deep copy comes back with no layers and an empty parameter set. The constructor that takes a `CxTestResult` copies R, Rz and Z, but not RecipeName or RecipeType. The per-layer key comes from `GetThicknessString`, which returns `T{index + 1}`.

For the deep copy, I give `AdditionalParameters` a new dictionary. The N and K dictionaries are nested, so each inner `Dictionary<string, double>` must be cloned too. Otherwise a later change to the source's `NParametersDic["1"]["N1@500"]` would show up in the copy. Thickness goes through `SetThickness(i, Thickness[i], false)` for each layer up to `LayerCount`. I use that rather than writing the backing store directly so LayerCount stays consistent. I pass the third argument as false, probably so setting thickness does not write the key into `AdditionalParameters` again, since I already copy that dictionary as a whole. I need to confirm what that flag does. In the constructor I add RecipeName and RecipeType next to the other copied fields.

For the key, `GetThicknessString` switches to the `THICKNESSSUBSTRING` constant plus the index plus one and "(Å)". Anything that looks up "T1" in `AdditionalParameters`, or reads a "T1" CSV column, breaks with this. The tests that read the key back, the CSV header lookups, and `GetTestReportParameterNames` checks all need the new name. Host report entries such as `singleReport["T1"]` and `pad2["T1"]` still appear to use "T1", so that naming is probably separate. I should check it is unaffected rather than assume it.

One test should build a film with two thicknesses, a "Focus" additional parameter, and N/K entries. It then copies the film through the base-type constructor and through `DeepCopy()`. After copying, it changes the source's N value. It asserts that both copies keep thicknesses 1000 and 250, the deep copy has LayerCount 2, Focus is 3, N stays 1.46, and K stays 0.001. The existing tests need their keys changed to "Thickness1(Å)" and "Thickness2(Å)".